The extents helper returns a box that seems to always stretch to include the origin, even when every entity lies far from it. Separately, the erase helper reclaims memory for the ids even after its transaction aborts, when those objects were never erased. Both should behave correctly.

GetExtents starts from a freshly constructed Extents3d and calls AddExtents for each entity's Bounds. The default value is probably a zero-size box at the origin, so the union always pulls in (0,0,0), and drawings away from the origin get inflated extents. I'll keep a first flag, seed the result with the first non-null bounds, and only union after that. I prefer this to building min/max points by hand because AddExtents already does the merge correctly. If no entity has bounds, or the database check fails, the default value is still returned. That matches today's behaviour. A test should place entities well away from the origin and confirm that the extents exclude it.

In the erase routine, ReclaimMemoryFromErasedObjects runs unconditionally after the transaction closes. Its own comment admits that after an abort the ids refer to objects that were not erased. Reclaiming those is wrong. I'll wrap the call in the existing ok result so it runs only on commit, and update the comment to match. A test should force a failure and check that the objects are still usable.